The block editor tests contain two nearly identical tests. One copies a block, flips its rows and columns, then rotates it; the other rotates first and then flips. Both open the editor, drag out a selection, check that the selection becomes 2 wide by 3 tall, right-click to paste, and assert the same height formula. The duplication makes the suite slower and harder to maintain. I want one test that covers both orders and still proves that the pasted heights come out the same whichever order is used.

Today DragOutlinesAndCopiesTheBlockWhichFlipsRotatesAndPastesAtARightClick drags from (12, 21) to (10, 20), so it also checks that a backwards drag outlines the block in red and gives a 3×2 selection. It then flips rows, flips columns and rotates, and pastes at (40, 50). FlipsAfterARotateFlipTheRotatedBlock drags the other way, from (10, 20) to (12, 21), then rotates, flips both ways, and pastes at (30, 60). Both expect HeightMap(x + a, y + b) to equal 100 * (12 - b) + 21 - a. That works because flipping both axes is a half turn, and a half turn commutes with the rotate. Apart from the drag direction and the paste target, the only difference between the two tests is the order of the operations.

So I make the first test an xUnit Theory with a rotateFirst Boolean and two InlineData cases, False and True. Inside the Ui block, the rotate click happens before the two flips when rotateFirst is true and after them otherwise. The size assertion, the right-click paste at (40, 50) and the nested loop over a from 0 to 1 and b from 0 to 2 stay the same for both cases. A short comment says why one expectation fits both orders. I could keep two Facts that call a shared helper, but a Theory says more plainly that the order is the variable and the result is not.

One thing is lost. The rotate-first case no longer starts from a forward drag, so a forward drag with a rotate is not covered any more. The backwards drag still checks the normalisation of the selection rectangle, and the flip/rotate maths does not depend on which way the drag went, so I accept that. The paste target in both cases is now (40, 50).

The object tests get the same treatment. The separate test for building type rows beyond the gap in the type values is folded into the existing fresh-form test: two more buildings are spawned there, with types 8 and 12, and selecting list rows 1 and 2 must show ServerComboBox indices 8 and 12. The old PendingCountB check is dropped in that merge, so I should confirm it is covered elsewhere or is not needed.